The UI tests check that Select All leaves the current curves off only for an Admin of MELTEVEX. They do not check a Client of Teldedor, which should hide them too. Nothing checks that a calibration value with a minus sign inside the number, such as "1-2", or a negative over-current value is refused. Without these checks, a regression in either role handling or input validation could go unnoticed.

The Select All test is a single Fact that opens the form as MyType.UserType.Admin with MyType.ManufacturerType.MELTEVEX and looks at the graph pane of zedGraphControl1. I want the same check for a Client of Teldedor. Copying the test body would duplicate it, so I am turning it into a Theory with InlineData for the two role and maker pairs and passing both values into Open. The assertions stay as they are, since both cases are expected to behave the same way.

For input validation, I am adding a test that clicks button_FullPowerCal_Mod to open the row, types "1-2" into textBox_FullPowerCal_Mod, and clicks again. A message box appears at that point, so the test needs the timer helper that dismisses MessageBoxForm. That helper is currently private to another test class. I am moving it into the shared Ui class as Ui.AnswerBox and updating its existing callers there. The new tests wrap the click in a using block so the timer is disposed afterwards. The assertion is that the button text is still "应用". This shows the value was refused and the row is still open, not committed. In the mainboard-settings test I am adding the same kind of check for "-800" on button_OverCurrent_Mod.